File handles are being left open in this shared helper code. The XML loader never closes its reader, so files stay locked until garbage collection runs. The web-fetch routine leaks its response and reader whenever a request fails. The write-readiness check renames the target twice, which is fragile and briefly makes the file disappear. Handles should be released promptly and the check should not touch the file's name.

The XML load path creates an XmlReader from strFileName and passes it to XmlDocument.Load, but never disposes it. The old comment says so: the handle lives until the reader is collected. The fix is a using block around creation and load. The reader is then closed whether Load succeeds or throws, and the surrounding catch still handles the failure. The web request helper has the same kind of leak. Its catch sets responseData to null and admits the response is not closed on those paths. I want a finally that closes reader and pageResponse when each is non-null, so every path releases them. That needs both variables declared outside the try and probably initialized to null. I still need to check that, and whether the success path already closes them, because Close is called again.

CheckFileAccessibility currently tests a file by moving it to a .bak name and back. If the second move fails, the file is left under the wrong name. The move also briefly hides the file from other readers. Opening it with FileAccess.Write and FileShare.None tests the same thing directly: can anyone else be holding it? It needs no rename and changes nothing on disk. The retry loop and the catch around it stay the same, so I only update the caller's comment to say it waits for exclusive open access. One edge case is a read-only file, which will now fail the probe on every try. A test should hold the file open elsewhere and confirm the check retries, and that the file's name and contents are unchanged after a clean probe.